Usage statistics for starting a game, finishing a game, opening a room and joining a room record the arena name, room type or user-typed room name instead of a count. Repeated actions are not tallied, and names like "Tom & Jerry" end up verbatim in the usage log. Each of these actions should simply count as one occurrence.

Right now `UserExperienceLogger.RegisterOperation` gets a name as its value. For "START_GAME" that is `args.ArenaName`, and for "COMPLETED_GAME" it is `Utils.TranslateRoomType(matchRoomType)`. In the room code, "OPENED_ROOM" gets `reply.RoomName` and "JOINED_ROOM" gets `args.RoomName`. The logger seems to add values up per action: the existing test expects three "1" entries to come out as `value="3"`. Free-text names cannot be summed. Room names are also typed by users and can hold characters such as `&`, which then go into the crash-recovery file exactly as typed. I could make the logger escape or otherwise handle names. That would still not give usable counts, so I am passing "1" at all four call sites. "LOGIN" with "ok" is a different kind of entry and I am leaving it alone.

The test should drive the real path rather than call the logger directly. It should delete the .uer file, build a `ClientMain`, and call `OnCreateRoomReply` three times with a successful reply whose room name is "Tom & Jerry". It should then check that the raw file contains `value="1"` entries and that `GetUserExpData` reports `value="3"` for "OPENED_ROOM".